Two field problems need fixing. When a message's close callback opens another message, the player can walk while the second message is up; input should stay blocked until it closes too. A room door whose enemies are already gone when it wakes should open exactly once, and that should be remembered.

The field tests already check that a drag does not move the player while a plain message is open. They miss the case where the close callback of the first message shows a second one. I suspect the dialog marks itself closed, or re-enables input, after it runs the callback, so the chained message is up while dragging moves the party. I still need to look at the close order in the dialog code. The test chains "まだ" from "まって", drags, asserts the player stays at V(0, 0), taps "ダイアログ", checks the text is "まだ", and repeats the drag check.

For the door, EnemyAllDie invokes OnAllDie when _enemys has no children or its flag is already set. In that path it never sets the flag itself, so the opening is probably not recorded. I set the flag there before invoking. The test builds a "扉2" with EnemyAllDie and no enemies, counts the invocations, runs two frames, and expects exactly 1. That guards against it firing again.